The journal entry screen refers to debit/credit modes by names that no longer match the shared DrCrMode enum, so this module does not line up with the rest of the journal client. Each screen currently spells the same three states differently. The screen should use the common naming so it builds and behaves like its sibling screens.

Here the cell-name lookup returns DrCrMode.DEBIT for the Dr* cells (DrShoCode, DrBuCode, DrTaxClassCode and the others), DrCrMode.CREDIT for the Cr* cells, and DrCrMode.EMPTY for anything else. The tax-calc-mode switch branches on DEBIT and CREDIT, and on DEBIT it writes DrTaxCalcMode into m_BEAuto.DataList[row]. The other journal screens I'm touching each use their own spelling for the same three states: Debit/Credit/Unknown, DrMode/CrMode, Non, and in one place Conventional. All of them are converging on Dr, Cr and None. So the cause here is only naming. The logic is fine. I'll rename the members this file uses and leave the mapping and branches exactly as they are. I won't add aliases or a translation layer, because that would keep the inconsistency alive.

The fallback case matters. It must map to None, not to one of the sides, so the switch still matches neither Dr nor Cr for unrelated cells. Other DrCrMode references in this file and its designer code probably need the same rename, and I'll check them. A test should pin down three things: Dr* cells give Dr, Cr* cells give Cr, and any other name gives None. It should also confirm that the Dr branch still sets DrTaxCalcMode.